Serializing or deserializing a Media2 GetOSDOptionsResponse goes wrong today. The response type lives under Ion.Services.Web.OnVif.Media2, but the pre-generated serializer registers itself under the Common namespace. Lookups for the real type therefore miss the pre-built serializer. The same mismatch affects GetOSDsResponse. Media2 OSD options responses from ONVIF devices should be read and written by their dedicated serializers. That keeps OSD configuration on Media2 cameras working and avoids falling back to slower or failing serialization paths.

Today the serializer contract for GetOSDOptionsResponse fills three hashtables: readMethods, writeMethods and typedSerializers. Each one is keyed by a string of the form type name, namespace, an empty part, a nullability flag and a trailing empty part. The comment says changing any part breaks the lookup against WriteMethods and TypedSerializers. The type name in that key is Ion.Services.Web.OnVif.Common.GetOSDOptionsResponse. The serializer itself sits in the Ion.Services.Web.OnVif.Media2.Serializers namespace, and the type it serves is probably Ion.Services.Web.OnVif.Media2.GetOSDOptionsResponse. If so, a lookup built from the actual type produces a key that matches nothing, and Read18_GetOSDOptionsResponse and Write18_GetOSDOptionsResponse are never picked.

The fix is to correct the type-name segment to the Media2 namespace and leave the XML namespace, the nullability flag and the method names alone. It has to change in all three tables together; a partial fix would leave the tables disagreeing. I could instead move or alias the type into Common. That would touch far more code, and the key would still describe the wrong type, so I am not taking that route. The single Add into typedSerializers stays safe from duplicate-key exceptions, because it still adds only one entry. GetOSDsResponse carries the identical Common-prefixed key in its own serializer, so I correct it the same way. It is worth checking whether other Media2 response serializers share this mistake.

A test should look up each key built from the full name of the Media2 GetOSDOptionsResponse type in all three tables and get a hit. It should also round-trip a sample response through the serializer so the data comes out unchanged.